The power-triggering code in PowerSystem does not follow the project's naming convention. Its static Trigger method takes the power type as `_powerType`, with an underscore prefix, while its other parameters use the `p_` prefix. Inside the spawn branches, a local variable holding a Stain component is named `stick`. This mismatch makes the method harder to read and to search, so we want it cleaned up. Parameters should use `p_`, and the locals should be named for what they hold. Behaviour must stay exactly the same, and other scripts touched in the same cleanup should get the same treatment.

Right now `PowerSystem.Trigger` takes three parameters: `_powerType`, `p_move` and `p_blob`. The first one has an underscore prefix. The codebase seems to keep underscores for fields and scratch variables; `_pos` is used inside this same method without being declared there, so it is probably a static field. That makes `_powerType` easy to read as a field rather than an argument. The method compares the power type in nearly every branch. It handles jumps, speed boosts, shields, spawned hazards, projectiles, thunder, and the amulet powers such as HotChili, Invincibility, SuperSaiyan, DarkSide, BombLauncher and LaserRing. So the misleading name appears dozens of times.

The second oddity is the local `Stain stick = go.GetComponent<Stain>()`. It shows up in both the spawn branch and the fireball/slime branch. The type is Stain, but the name says "stick", which is unclear. Someone reading `stick.m_sender = p_blob` has to look back to the declaration to learn what it is. Naming it `stain` matches its type and sits well beside the `kill` local next to it.

I am doing a plain rename and nothing more. The long chains of `||` comparisons invite restructuring into a switch, or grouping by tier with helper predicates. But that would change control flow, and it would make the change hard to review as behaviour-neutral. The goal here is only consistent naming, so I keep every condition and branch exactly as it is. `_pos` I also leave alone. It is not declared in this method, probably a field, and renaming it belongs to a wider pass over fields rather than parameters.

There are some edge cases to check. `_powerType` is captured in the lambda passed to `m_powers.Find`, so the lambda's reference has to be renamed too, or it will fail to compile. The `p` lambda parameter must not collide with the new name, and `p_powerType` is distinct from it. The `stain` locals live in separate `else if` blocks, so declaring the same name twice is fine. C# callers that pass arguments by position do not depend on parameter names, so those callers should not need to change. I should still grep for any named-argument use of `_powerType:`, which would break.

The same convention pass applies elsewhere. In PowerDisplay, the local `power_d` becomes `powerData`, matching what Trigger already uses. In GameController, `l_league` is really a count of league points handed to `AddLeaguePoint`, so `l_leaguePoints` says that. In the Bloop game class, `UnlockSkin(SkinSetting _setting)` gets `p_setting`. Its `_gift` local stays as it is, because that is a local rather than a parameter. Other files likely need similar touches, and I will handle them in the same spirit without altering logic.

Since nothing functional changes, the checks that matter are compilation and unchanged behaviour. A test should call `Trigger` with a representative type from each group: an extra jump, a Jelly, a Poo, a Fireball, a Slime, MiniThunder and an amulet power. For spawned objects, it should assert that `Kill.m_sender` and `Stain.m_sender` are set to the blob, and that the expected SFX key is played ("PooThrow" versus "PowerAppear", "FireballThrow" versus "SlimeballThrow"). For UnlockSkin and the league awarding, existing coverage should keep passing, with ranks 1 to 3 still granting 3, 2 and 1 points.